In the keyboard and button handling, the code that looks up a command in the "cmd" table casts the row index to int, although the index is already an int. In some places it also leaves a stray space inside the brackets. This clutters three near-identical lookups. The lookups should read cleanly, index directly by index-1, and behave exactly as they do today.

In each handler, `index` is declared as `int index = (int)i;` before being checked against `LCData.Tables["cmd"].Rows.Count`. The expression `(int)(index-1)` therefore casts an int to an int, and the cast does nothing. Some occurrences also carry inconsistent spacing before the closing bracket. Writing `Rows[index-1]` says the same thing more plainly. The "按钮命令" column lookup and the empty-string check stay as they are. The call to `OnKeyboardCommand(strCmd)` also stays, wherever it appears. Runtime behaviour is identical.

I considered pulling the three copies into one helper. They sit in different branches, though, and one has its own dispatch comment about how a button's command runs. Keeping this a pure tidy-up avoids touching control flow. Related cleanup elsewhere swaps bare case numbers for the INPUT_MODE values, so this fits a readability pass. The bound check `index <= Rows.Count` is unchanged. If `index` can be 0 or negative, `Rows[index-1]` would still throw. That still needs a look, but it is not in scope here. Existing tests that map a key number to its command row should pass unchanged.